The Hashtable float getter misreads values like "14.99" as 0 on machines whose locale uses a comma decimal separator. It also returns 0, not the caller's default, for unparsable text. The string getters return null for non-string values instead of the default. Results should be the same on every machine.

In HashtableUtility, the float getter hands `table[key].ToString()` to `float.TryParse` with the current culture and writes straight into `defaultValue`. This breaks in two ways. On a comma-decimal locale "14.99" fails to parse. A failed TryParse also sets its out value to 0, so the caller's default is overwritten. I'll parse into a local and assign only on success. I'll parse with the invariant culture, using `NumberStyles.Float | NumberStyles.AllowThousands`. I'll turn the value into text with `Convert.ToString(..., CultureInfo.InvariantCulture)` instead of `ToString()`, so a boxed float or double is written with a dot and parses back correctly. One result of this: a comma-decimal string like "14,99" is read as a thousands group, not as 14.99. The data should therefore be in invariant form.

The string getter uses `as string`, so a number stored under the key gives null. I'll fall back with `?? defaultValue`. I won't convert numbers with `ToString()`, because that would change what callers get back. DictionaryUnity's string getter has the same null leak and should return "". Tests should pin down the following. "14.99" parses as 14.99 under a comma-decimal current culture. Unparsable text keeps the given default. A boxed double round-trips correctly. An int value gives the default from HashtableUtility's string getter and "" from DictionaryUnity's.